In two places in this business-logic class, uploading test details stores the returned external id in a throwaway local variable and then copies it onto `testDetails.ExtId`. That extra step adds noise to the sync code. Assign the upload result directly, with behaviour left exactly as it is.

There are two places that upload test details. One is the branch where `SearchByDeviceAndTestId` returns null. The other is the block that runs when `testDetails.ExtId` is null. Both await `_webApi.UploadTestDetails(testDetails)`, put the result in a local `extId`, and on the next line assign it to `testDetails.ExtId`. The local is never read again. Folding the await into the assignment removes the temporary and makes each upload path read as one step.

The order of effects stays the same. The upload still finishes before `serverTestDetails = testDetails` in the first branch, and before the `IsActive` check and `_storage.SaveDetails` in the second. I am not pulling the two sites into a shared helper, because the code around each one differs and a helper would widen the change. Nothing else needs to change. Existing tests should still show that after an upload, `ExtId` holds the value returned by `UploadTestDetails` and is what gets saved.